The statistics screens in ShujuTjPlugins misbehave in several small ways. Any keystroke in the "go to page" box makes the page jump, when it should jump only on Enter. A new query starts from whatever page the user was last on, which can land on an empty or wrong page, when it should start on page one. Picking a date from the begin/end date pickers does not fill the date text boxes beside them. The Excel export code also no longer builds against the current NPOI naming of border styles and colours. All of this should work as users expect.

In this form, txtBoxPage_KeyDown runs its page-jump logic on every KeyDown. It reads pageCurrent and tries to move to whatever the box holds, so typing a multi-digit page number jumps on each digit. I'll return early unless e.KeyCode is Keys.Enter. The sibling form's txtBoxPageNum_KeyDown has the same fault and gets the same guard. btnSelect_Click reads the filter fields (gsjydz, zlqymc and so on) and reloads but leaves pageCurrent alone. A narrower filter can then ask for a page past the end of the new results, so I reset pageCurrent to 1 at the start of the click. The other query handlers need the same reset before LoadData.

The date pickers are tiny 21-wide drop-down buttons next to txtSelDateBegin and textBox2, and nothing copies the chosen date into those boxes. I'll handle CloseUp rather than ValueChanged. ValueChanged fires while the user is still moving through months and would overwrite text they typed by hand. CloseUp fires once, when the user closes the calendar. The format is yyyy-MM-dd, which probably matches what the query expects. The handlers have to be wired up in the designer file.

The export style code uses BorderStyle.THIN and HSSFColor.BLUE.index / RED.index. The NPOI version the project now uses names these BorderStyle.Thin and HSSFColor.Blue.Index / Red.Index, so I'll rename them in every export. I'm also adding an alias for BRAVERIA.WinForm.WsdlTclzlZlqyjbxxServices so the service type is named without ambiguity.

Tests should check that a non-Enter key leaves the page unchanged while Enter moves it, that searching from a later page comes back to page 1, that CloseUp puts a yyyy-MM-dd string into the matching box, and that an exported workbook opens.